Several behaviours on this settings screen are wrong. Switching the NFC option off still triggers the NFC availability and enable prompts. Saving SMTP settings does not store what the user typed in the form. Logoff starts wiping data before asking for confirmation. At startup the server date check runs unawaited, so startup goes on even when it fails, and on first run it is treated as just done. The screen also leaks native image, HTTP and stream resources. Each of these should behave as the user expects, with no leaks.

Several separate problems meet in this page, so I'm taking them one at a time. In the NFC toggle handler, the code reads `e.Value` into `src` and goes straight into the `CrossNFC.Current.IsAvailable` and `IsEnabled` checks no matter which way the switch moved. Turning NFC off should not ask the user to enable NFC or warn that it is unavailable. The simplest fix is to return as soon as `src` is false. The rest of the handler then only runs when the user is turning the feature on.

For the SMTP save, both branches build a `DadosGeraisDAL` and call `AtualizaMeuServidorConfig(config)`, but nothing copies `ServerAddressEntry`, `RemetenteEntry`, `PortEntry`, `UsernameEntry` or `PasswordEntry` into `config` first. So whatever object `config` already holds gets written back. I'll add one helper, called from both branches just before the update, so the two paths can't drift apart. If `config` is null, the helper loads it with `rep.GetMeuServidorConfig()`, and if that is still null it does nothing. The model appears to have two sets of fields for the same data (`Servidoraddress`/`Endereco`/`SMTPEndereco`, `Username`/`SMTPUsuario`, and so on). I'll fill all of them, because I'm not sure which set each reader uses. The port goes through `int.TryParse`, so a blank or bad port leaves the stored value alone instead of throwing.

Logoff shows "Apagando dados" and does its work before it asks "Deseja continuar?". Answering "Não" at that point comes too late. I'll move the `DisplayAlert` to the very top of `CmdApagarDados_Clicked` and return when the answer is no. The later `if (answer2)` block then always runs, which does no harm and keeps the change small.

At startup, `VerificaDatadoitservidor()` is an async Task that nothing awaits. Startup continues into the username checks whether or not it worked, and any exception it throws goes unobserved. I'll await it and add a page-level `dataservidorverificada` flag. The method resets the flag at entry, and sets it only after the successful request, next to the line that records `dataultimatentativa`. The caller returns when the flag is false. The first-run seed for `dataultimatentativa` also changes from `DateTime.Now` to `DateTime.MinValue`. With `Now`, a fresh install looks as if it had just checked, which probably suppresses the first real check. One edge case still needs a look: any path between computing `time1` and the try block that skips the request because an attempt was recent would now leave the flag false and stop startup. That interaction has to be checked against the interval logic before I rely on it.

The leaks are simple. `CreateQRCode` creates an `SKBitmap`, an `SKCanvas` and the `SKData` returned by `Encode`, and disposes none of them. All three hold native memory, so each gets a `using`. In `CheckAppVersion` I'll dispose the `HttpClient` and the `HttpResponseMessage`. The stream from `OpenPhotoLibraryImageAsyncremote` also becomes a `using`. I still need to confirm the stream is fully consumed inside that scope and never handed off for later reading.

For tests, I want to pin down that toggling NFC off shows no prompt, and that saving SMTP writes the typed values into every field, leaving the port unchanged when it isn't numeric. Declining logoff must leave the data untouched. A failed server date check must stop startup, and a fresh install with no stored attempt must run the check. `CreateQRCode` should still return valid PNG bytes for a given value.